The game's scripts no longer compile, because the window enum GameUIType is declared twice: once in the UI manager file and once, with explicit numbers starting at 1, in another file. There should be one definition so the project builds. Callers of ShowUI should also be able to pass window arguments directly instead of wrapping them in an array.

Right now the UI manager file declares its own GameUIType with implicit values starting at 0. A second declaration with the same name and numbered members starting at 1 also exists. Two top-level types with one name cannot coexist, so I keep the numbered one, whose comment already ties it to UIMgr.ShowUI, and delete the copy here. I need to confirm that every member of the deleted list, including FLHDImg, MaxSpreadImg and MaxSpread, is in the surviving enum with the same spelling. I should also check that nothing relies on the old zero-based values. ShowUI finds the prefab by name through UIType.UIName, so the numbers probably don't matter, and the other enum's comment should say that.

I'm also making ShowUI's last parameter a params array. Existing calls that pass an object[] or an explicit null still bind the same way. A call with no arguments now gets an empty array instead of null, though. So any window's init that checks param == null needs a look. A test should confirm that the project builds and that a window opens with no arguments, with an explicit array, and with loose arguments.